In the KML export handler, the local variable holding the save dialog's chosen path is called `sFolder`. It holds a full file path, not a folder, and it doesn't follow the `cs` prefix used for string locals elsewhere. It should be renamed so the name says what it holds. Behaviour must not change.

The export handler shows `saveFileDialog1`. If the user cancels, it returns. Otherwise it stores `saveFileDialog1.FileName` in `sFolder` and calls `m_cLibretto.ConvertLibrettoToKml` to fill `sFileKml`. It then opens a `FileStream` on that value with `FileMode.Create` and writes the text through a `StreamWriter`. The comment above the variable already says it is the full file path, so the name contradicts both the comment and how the value is used. A reader could easily think a file name gets appended somewhere later. I'm renaming it to `csKmlPath`, which matches the `cs` string prefix and names its purpose. That fits the wider cleanup of vague locals like `tt`, `modS` and `modT`.

This is a pure rename inside one method. Only the declaration and the single use in the `FileStream` constructor change. The dialog handling, the conversion call and the write stay the same. No test is needed beyond confirming it builds and that an export still writes the KML to the chosen path.